The protocol command and level enums were renamed to upper-case, underscore-separated names, and the challenge tower code still uses the old names. It refers to `Cmds.UnlockChallenge`, `Cmds.ChallengeBoss`, `Cmds.GetChallengeReward` and similar, and it uses `Levels.A1` for the boss battle, so it no longer builds against the updated definitions. Please bring the challenge code in line with the new names. Unlocking, boss fights, floor rewards, team strengthening, floor passing and star rewards should all send the same commands as before. The boss battle should keep the same level type.

The challenge model wraps six network calls through `ModelNetService.RequestData<Req, Res>`: UnlockChallenge, ChallengeBoss, GetChallengeReward, StrengthenChallengeTeam, ThroughChallengeFloor and GetChallengeStarReward. Each call passes a member of `com.zenvovex.px.protocol.protobuf.Cmds` written in the old PascalCase style. On a successful boss response, the model builds a `BattleDataBase` whose level argument is `Levels.A1`. It then starts the battle through `BattleModel.Init` with a `BattleResultChallenge` that holds the floor, the star count, `TeamMaxHp` and a score. The score is looked up as `GetBattleScoreByFloor(CurrentFloor)[star-1]`.

The shared enums have been renamed, and every reference to the old member names now fails. The command members follow a SCREAMING_SNAKE_CASE form, such as `ACCEPT_STORY`, `SWEEP_STORY`, `ACCEPT_MISSION` and `ACCEPT_DUNGEON`. `Limits` and `PropertyChanges` members get the same treatment, for example `SWEEP_STORY_TIMES_LMT` and `HP_CHANGED`. In `Levels`, the old `NORMAL` and `ELITE` become `DEFEAT` and `ASSASSINATE`. For this file, the work is to point each reference at its renamed counterpart. The request and response types and the `.Msg` descriptors stay exactly as they are.

Most of this is mechanical. UnlockChallenge becomes `UNLOCK_CHALLENGE`, ChallengeBoss becomes `CHALLENGE_BOSS`, and so on, word for word, including `GET_CHALLENGE_STAR_REWARD` and `THROUGH_CHALLENGE_FLOOR`. I could route these through some local alias or a lookup keyed on the message type so a future rename wouldn't ripple. However, every other model calls `Cmds.X` directly, and adding an indirection here alone would make this file the odd one out. It would also hide the command a reader is looking for. Renaming in place keeps it consistent with the story, dungeon and mission models.

The one non-mechanical choice is the level. `Levels.A1` is an unclear name with no obvious word-for-word successor. Elsewhere, the old `ELITE` maps to `ASSASSINATE` and `NORMAL` maps to `DEFEAT`. I plan to use `Levels.ASSASSINATE` for the challenge boss. I should still confirm that it carries the same underlying value `A1` had, because the battle flow may branch on this value. The switches I know about match `DEFEAT` and `ASSASSINATE` under the Story and Dungeon battle types. Whether the challenge path is affected depends on its battle type, which probably differs from those, but I should check. If the value changed by mistake, the boss battle could pick the wrong talk group or scene setup without any compile error.

The rest of the file stays as it is. That covers the `star-1` indexing with its note that star starts at 1 and must not exceed the array length, the date set on `throughChallengeFloorReq`, and the callbacks. A rename of this kind across the whole protocol means other files must move at the same time. I need a project-wide search for any remaining old-style `Cmds.`, `Limits.`, `Levels.` and `PropertyChanges.` references, because leftover names elsewhere would still break the build.

Tests should pin down two things. First, each of the six challenge requests should be sent with the command that pairs with its request and response message types. A helper that records the command passed to `RequestData` would catch a swapped pair, such as reward and star reward. Second, a successful boss response should produce battle data whose level is `ASSASSINATE`, with the score taken from the entry at `star-1`. A check that the numeric value of the chosen level matches what the server and templates expect would guard the one mapping that isn't purely textual.